The three date pickers for the from, to and fixed dates show dates in the default long format. That text is too wide for their fixed 120-pixel width and is hard to read at a glance. They should show the compact short date format so the whole value fits and stays legible.

Right now DtpDateFrom, DtpDateTo and DtpDateFix are set up in the designer with only Location, Name and Size, and each has Size(120, 19). Because Format is never set, each one falls back to the long date format. That format carries the weekday and month name, and in many locales it is wider than 120 pixels, so the text gets clipped. I could widen the controls, but they sit in a column at x = 90 with y = 96, 122 and 148, and widening them would push into whatever sits beside them. Setting Format to DateTimePickerFormat.Short keeps the current layout.

Only the designer initialisation needs to change, with the same setting on all three pickers so they look the same. Format only affects how the date is displayed, so the Value each picker holds should not change. Any code that reads or checks these values probably needs no change, though I should look at it. The check is simple: all three pickers show a short date that fits, on a locale with a long long-date format.